The China VIP lookup returns the wrong data. Asking it for a VIP level hands back the row from the general vip_sub table, so China builds show the standard VIP marks and texts instead of their own. Each VIP level should resolve to its china_vip_sub row, and a level that table lacks should come back empty.

Right now `NrChinaVipSubInfoManager.Get_VipSubInfo` asks `NrBaseTableManager` for a `VipSubInfo` resource keyed by the level's string. That is the same store the vip_sub rows live in, so the China manager never looks at china_vip_sub at all. It only works when both tables happen to agree. The manager has nothing of its own to look in, and that is the cause.

I'll give it its own dictionary keyed by `byVipLevel`, filled by whoever loads china_vip_sub, and read it with `TryGetValue`. A missing level then yields null instead of a stray vip_sub row. I could instead register the China rows in the base table manager under different keys, but `VipSubInfo` entries there are keyed by level, and mixing two tables under one type invites collisions. A private map keeps the tables apart. If a level repeats in the table, the last row wins. The china_vip_sub loader still needs a look so it actually feeds these rows in; if nothing calls the add method, every lookup returns null. A test should load different rows into each table for the same level and check that the China manager returns its own row, and null for a level it was never given.